The static GetSafe and Get helpers on this item class are marked as hiding base-class versions, and their summary says so too. Nothing in the base class seems to match them, so the marker and comment mislead readers and the build probably warns about it. I want the helpers and their documentation to describe what really happens, with behaviour unchanged.

Today there are three static helpers: GetSafe(ctx, ID, mode), Get(ctx, ID, mode) and Get(ctx, key, exact, mode). Each resolves a boItem for the context through ObjectFactory and passes the call on to it. All three carry the `new` modifier, and the summary claims they hide the base-class versions. As far as I can tell, the base type has no static members with these signatures. That would make `new` redundant, and the compiler then reports that the keyword is not required. Before I drop it, I'll check the base class. If it does declare matching members, removing `new` swaps one warning for a hiding warning instead.

The fix is small. I remove `new` from all three and reword the summary to say they are static helpers that resolve boItem through ObjectFactory. The summary on the exact flag stays as it is. No call site changes, because overload resolution and signatures are the same. This fits the wider naming cleanup in the BO layer. A test only needs to confirm that these helpers still return whatever boItem.GetSafe and boItem.Get give for the same arguments, and that the project builds without the hiding-related warning.